On the property map, a property whose stored latitude or longitude is negative (southern or western coordinates, such as most longitudes in Portugal) does not go to its real location. Its pin lands at 0 instead. Signed coordinates should parse so the map centres and pins correctly.

Right now the coordinates come from Global.thisImovel.Latitude and Longitude and are parsed with only AllowDecimalPoint and AllowExponent under the invariant culture. Neither flag accepts a leading minus sign. A value like "-9.14" therefore fails, TryParse leaves 0, and both GoToLocation and AddPinToMap get a wrong coordinate. A positive latitude paired with a negative longitude places the pin on the prime meridian. I could just add AllowLeadingSign to the existing flags, but NumberStyles.Float is the standard combination for floating-point text. It covers the sign, the decimal point and the exponent, and it also accepts leading and trailing whitespace, which stored strings may plausibly carry.

Some inputs still fail and fall back to 0. These include thousands separators and a comma decimal separator, which the invariant culture rejects. The Ok command probably stores '.', which suits the invariant culture, but that is worth confirming. Tests should show that "-9.1393" gives -9.1393, that " 38.72 " with spaces gives 38.72, that "1e1" still gives 10, and that "abc" gives 0.